Copying one employee's commission settings to other staff has two problems. If anything fails after the database transaction has committed, most likely the upload step, the catch block still calls rollback on the already-committed transaction. The user gets no message at all, and any failure is swallowed silently. Separately, the upload only sends the staff who are checked and visible in the current filtered view. Staff who were saved but are hidden by a filter or department are never sent. The user should be told when the copy fails, and the upload should include every staff member who actually received the commission.

Right now the save path opens a DbContextTransaction and runs the bulk writes, SaveChanges and tran.Commit(). After that it writes the system log, calls UploadCommissionCopy() and shows the success dialog, all inside the same try. The bare catch only calls tran.Rollback(). If the log insert or the upload throws after the commit, we try to roll back a transaction that has already committed, and the user sees nothing. The existing comment even says so. I'll track a local committed flag, set it right after Commit(), and only roll back when it is still false. The catch will take the exception and show "提成复制失败：" plus the message through MessageBoxHelper, so failures stop being silent. I considered moving the log and upload outside the try, but then an upload error would escape the handler. IsBusyVisibility and Close() sit after the catch, so they still run either way. A post-commit failure will now show the failure message even though the data was saved. That is acceptable for now, but the wording may need a look.

UploadCommissionCopy walks StaffInfoDataList and takes the checked items other than m_model. That list is the filtered view, so staff selected earlier but now hidden are saved but never uploaded. The saved set is m_SelectStaffList, which holds the staff pks. I'll iterate that list instead, skip m_model.pk, and resolve each remaining pk with EmployeeManager.Instance.GetEmployeeInfoModel to get v_no, dropping any pk that returns null. I need to check that this lookup works for staff outside the current department. The log text still uses the visible checked rows, and its comment already notes that difference, so I'll leave it as is.

Tests should cover three cases. First, an upload exception after commit must leave the data committed, skip Rollback and show the failure dialog. Second, a failure before commit must roll back. Third, with a filter hiding some selected staff, the uploaded staffNos must include them and exclude the source employee.